The Chapter 3 puzzle tests do not yet cover the lever close-up off the walkway. Nothing checks that the walkway key fits the key hole, that the key dial saves its position, or that pulling the lever drains the water only when the key is turned to the second place. In every other place the lever should spring back and nothing should happen. This puzzle gates chapter progress, so a regression could silently block players or let them skip it. I want a test that exercises the lever end to end, with the intended behaviour stated explicitly.

The Chapter 3 test class already drives other close-ups by registering a fake scene builder, loading a scene with a vignette open, and simulating drags and item use. The earlier test in this file ends by checking that the vignette is closed and that journal entry 40 is recorded. The lever on the walkway has no such coverage. I want to follow the same pattern: build a minimal `house_Lever` close-up out of test helpers, register it with `Engine.RegisterScene`, and load `Scene.house_Walkway` with `Vignette.house_Lever` already open.

The builder has to give the component everything it probably touches. That means a dial `GUITumbler` bounded from 0 to 2 with no wrap, and a second `GUITumbler` for the idle lever. The lever tumbler goes from 0 to 1, scrolls down as positive, and resets to its initial value, so a pull springs back unless the puzzle reacts. It also needs a pulled-state object, three key-state and three light-state objects, a `TextPopupButton` key hole, and an `ImageAnimator` drain with a MeshRenderer and an 18-frame "water" animation. I'm using real tumblers instead of stubbing the lever's logic because the point is to prove the drag input path reaches the puzzle. If `house_Lever` reads other fields, the builder will fail loudly, and I'll need to check those against the component.

The test flow goes like this. First, using "in_walkwayKey" on the lever should consume the key hole, so `lever.keyHole` becomes null, and it should save KEY_INDEX as "0" in the walkway's save. I compare with `== null` inside Assert.True because Unity's destroyed-object equality doesn't play well with xUnit's null assert. Next, I drag the handle down about 45 units with the key in the first place. After running a second, `leverIdle` must still be active and CHAPTER3 must have no WATER_DRAINED key. That covers the wrong-position case.

Then I drag the dial upward. KEY_INDEX should become "1" and `lightStates[1]` should be active. Pulling again and running two seconds, enough for the drain animation to play out, should set WATER_DRAINED to "y", record "house_LeverCompleted" in the walkway save, close the vignette, and add journal entry 36. I'm not testing index 2 separately. The failure path at index 0 already shows that the first place does not work, and the bound-no-wrap setting keeps the dial inside 0 to 2.

The edge cases I care about are mostly timing. The spring-back has to finish before I assert `leverIdle` is active. The drain animation and the vignette close have to finish before the completion checks, so the run durations need to stay generous. The drag direction for the dial also depends on how the tumbler maps vertical movement. If upward doesn't increment, the KEY_INDEX assertion will catch it right away. Other files probably need to change too, such as scene and vignette enum entries or the house_Lever component wiring, and I still need to confirm those exist.